Across the parts of TaxInvoiceService, the context factory and the tax helper service are reached through the names RE and Re. These differ only by letter case and say nothing about what they hold. Give them descriptive names so the code reads clearly. Behaviour must not change.

Today the partial class exposes two expression-bodied properties. RE returns _dbContextFactory, and Re returns _taxHelperService. Every method creates its own context through RE.CreateDbContext(). That includes FindByIdAsync and FindBySourceInvoiceIdAsync here, plus the update, revoke and upsert methods in the other pieces. RevokeCopyAsync calls Re.CalculateInsr. The two names differ only by case, which makes them easy to mistype and gives the reader no hint of what each one holds.

I'm renaming the properties to ContextFactory and TaxHelper instead of removing them and using the underscored fields directly. That keeps the edit mechanical and leaves one short accessor per service. The summary comment on the properties needs updating too. Every call site in every piece of the class has to switch, or the build fails. Because the properties are private, nothing outside the class should break. Behaviour stays identical, so the existing tests for these service methods should pass unchanged. A compile plus a quick run of FindByIdAsync and RevokeCopyAsync is enough to confirm it.